The shared input-conversion helpers on ErrorContext have names like Ys and YD that say nothing about what they do. Readers of the GoogleSheets code can't tell which call parses a boolean and which parses an integer. Give the boolean and integer converters descriptive names and update every caller, with no change in behaviour.

In this constructor, PercentageToDecimal and UseSimpleNames go through ErrorContext.Ys with a false fallback, and RowScanDepth goes through ErrorContext.YD with a fallback of 100. From how they are used, Ys turns an input string into a bool and YD turns one into an int, each returning the given default when the value is missing or won't parse. The names hide that. I'm renaming them to ToBool and ToInt. Each call keeps its arguments and defaults, so the resulting values should be identical. I'm not wrapping them in new helpers, because then there would be two names for the same thing.

YI, used for PrimaryKey, is also opaque, but I'm leaving it alone for now. Its meaning is less clear and it needs its own look. Every caller across the project has to move in the same step or the build breaks. That includes the table-listing code, the paging and row transforms, the worksheet feed builder, and the sheet-creation validation. In the feed builder I'll also give fV a clearer name, since it URL-encodes the range. Tests should pin down that a blank input, an unparsable input and a valid input still give the same defaults and parsed values as before.